An EAN barcode created by passing the data straight to the constructor does not get the same supplement defaults as one created empty: its supplement text and supplement bar height are left unset. Both ways of creating a barcode should start from identical defaults, so supplements behave predictably.

Right now the parameterless EANBarcode constructor is the only place that sets supplementYDimension to 200f and supplement to an empty string. The EANBarcode(string data) constructor only chains to base(data), so those two fields keep their type defaults. That probably means a null supplement string and a zero supplement height, which can break later length checks or supplement rendering. Further down there is a shared setup block that already sets displayCheckSum, dataDisplayLocation, supplementDisplayLocation and fills symbolEncodings. It is probably reached whatever constructor is used, and I need to confirm that it runs for both.

I am moving the two assignments into that shared block rather than copying them into the data constructor, so the defaults live in one place next to the other defaults. supplementDisplayLocation is already set in both places, so the line left in the parameterless constructor is redundant but does no harm. I also need to check that the shared block runs before anything that reads supplement, and does not overwrite a supplement the caller set before it runs. A test should create a barcode each way and assert that supplement is empty and supplementYDimension is 200 in both cases.